Several constructors of the image graphic give a parameter the same capitalised name as the Rotation property, so the body has to reach for this.Rotation. This reads as Visual Basic style and is easy to get wrong. Parameters should follow C# camelCase, and redundant casts should go, without any change in behaviour.

At the moment EmbeddedImageGraphic takes a parameter named Rotation, which shadows the Rotation property. The constructor therefore assigns this.Rotation = Rotation, and the overload that also takes a size passes Rotation down the chain. Renaming the parameter to rotation lets the body write Rotation = rotation with no shadowing. The drawing code also builds its pivot with new PointF((float)X, (float)Y). X is passed to Graphics.DrawImage and AddLine elsewhere alongside other int arguments, so it is probably an int. An int converts to float implicitly, and the explicit casts add noise without changing the value.

The same cleanup belongs in the sibling graphics: LinkedImageGraphic, EllipseGraphic, RectangleGraphic, TextGraphic and the line graphic's SetStartPosition and SetEndPosition. Keeping them consistent matters more than fixing one file alone. Positional callers are unaffected, but callers that pass the parameter by name (Rotation:) need a look. A test should check that a rotation passed to the constructor still ends up in the Rotation property, and that rendering with a non-zero rotation still pivots on the top-left corner.